When a device reply arrives in pieces, the drivers lose the first piece. If one receive ends mid-line ("...LI") and the next brings the rest ("NE 3\r\n"), the line comes out as "NE 3" instead of "LINE 3". A switcher reply split as "SW IN" then "4 OUT1\r\n" gives no VIDOUT. Partial data must be kept until its line terminator arrives, so that fragmented TCP input still yields complete, correct lines and values.

In both the GALDELIO and MISAZA modules, the branch that finishes handling the buffer throws away whatever is left in RX just before it sets READY to 1. GALDELIO does this with Functions.ClearBuffer(RX) and MISAZA with CLEAR. Complete lines have already been taken off by then, so what remains is usually a partial line, and clearing it drops the start of the next reply. The fix is to delete the clear and let the leftover stay in RX until more data completes it. I still need to check that each module's line extraction only removes through the terminator, so a trailing fragment is really kept. Deleting the clear is better than adding any reassembly logic, since the buffer already accumulates data.

In the host test, I split the peer's write after "LI", pause, and then send "NE 3\r\n". The wait accepts either "RX = NE 3\r\n" or "RX = LINE 3\r\n", so the test ends quickly whichever way the code behaves. Then it asserts the exact sequence LINE 1, LINE 2, LINE 3, which pins down the fix. A direct GALDELIO test drives RX with "SW IN" and then "4 OUT1\r\n" and expects VIDOUT to be "4".

The login test reads the next line and expects NAME, then SECRET. The driver's poll may start between the prompts, so a line beginning with "GET " could come first and break the read. I'll make the test skip such lines recursively before comparing.